Several enums in `Constants` can only be reached through their prefixed or misspelled names, such as `pukW`, `puPa`, `vuM3S`, `DegreeC` and `Cicular`. Code written against the plainer names (`kW`, `Pa`, `m3s`, `C`, `F`, `Light`, `Circular`, `Inlet`/`Outlet` and the like) does not compile. Some values are also missing entirely: coupling and bare-shaft drives, further fan types, chart types, motor positions, handing options and a "selecting" result.

I want the friendly names to work as equivalents of the existing members, without changing any stored number. Eurovent-certified output should also round the way each unit requires.

Today these enums carry one spelling per value, mostly with a type prefix like `pu`, `vu`, `fh`, `ft`, `mp` or `be`. `AttenuatorType` still spells its second member `Cicular`. The selection, energy and conversion code that uses the plain names needs those names to be members in their own right. The rounding tests need them too. Eurovent rounding is driven by attributes on the target unit: `Rounded(0)` for pascals, `Rounded(1)` for degrees Celsius, and `SignificantFigures(3)` for m³/s, kW and m/s. So the new names also need to carry those attributes.

I could rename the existing members instead. That would break every caller and any stored data or settings that use the old names. Adding alias members that equal the existing ones keeps the underlying integers identical, so saved values and old code keep working. For `Cicular` I keep the odd spelling and add `Circular` pointing at it.

Genuinely new values are the part to watch. In VB, a member without an initializer takes the previous member's value plus one. Several enums end on something that breaks that sequence:
- `ChartType` declares `Unspecified = -1` last.
- `FanType` ends with `ftUndefined = -1`.
- `PressureType` resets with `ptTotal = 1`.
- `FanHandling` ends on `fhCW0`/`fhCCW0`.

Appending implicitly after these would collide with existing values. So each block of new members starts from an explicit number, and later members count up from it: `Design = 22`, `Mixed = 7`, `Both = 3`, `InVerticalOutHorizontal = 11`, `Top = 10`, `NotApplied = 5`, `Coupling = 3`, `Metric = 2`, `Selecting = 2`, `Lw_freejet = 7`, `Motor_In_Airstream = 5`, `LowPowerOverride = 5` and `OutOfPressureRange = 4`. The starting numbers are meant to sit above the existing ones. I still need to check each against the real values, especially the `ChartType` members before `Design`.

Aliases have a known cost. For a value shared by two names, `ToString` and `Enum.GetName` may return either one. Any code that persists enums by name, fills lists from `Enum.GetValues`, or looks up an attribute by name could change behaviour. `Enum.GetValues` would also return duplicates. The conversion routines find the rounding attribute for a target unit. If they do that through the value's name, they may land on `puPa` rather than `Pa` and see no `Rounded` attribute. That lookup needs a look. It should scan every field with the matching value, or treat the first attribute found as authoritative. `VelocityUnit` already has `SignificantFigures(3)` on `vuMS`, so `MeterPerSecond` just repeats it consistently.

Some aliases map several names onto one value: `MultiSpeed` picks up `OEMEurope`, `MultiSpeedLine` and `Shading`; `VolumeType.vtActual` picks up `Total` and `Free`; `SelectionType.FixedSpeedAbove` picks up `UserDefined` and `SpecifySpeed`. That is intentional, but it means these distinctions cannot be recovered from the stored value. Anyone who later needs to tell them apart must add a real member.

Tests should pin a few things. The aliases must equal their originals, for example `PressureUnit.Pa = puPa` and `TemperatureUnit.C = DegreeC`. Eurovent rounding should follow the target unit:
- 849.27 Pa becomes 849.
- 21.27 °C becomes 21.3.
- 2.7536746 m³/s becomes 2.75.
- 3.258065 kW becomes 3.26.
- 5.5073 m/s becomes 5.51.

A unit with no attribute, such as `puMbar`, should pass through unrounded. Temperature conversion through the new names should also work, with 20 °C giving 68 °F. Selection tests that compare against `SelectionResult.Selected` should keep passing now that `Success` and `OK` alias it.